Two request handlers in the rail service fail when the form posts an empty "year" field. They try to parse the empty value and throw, when they should fall back to the computed year. The concession fare path also ignores an "lccp_classopt" value and always uses "classopt", so the wrong class can be quoted. Both behaviours should match how the other lccp_ fields are read.

In both handlers, the year starts out computed from the seat month and the current month, and gets one added when the seat month is more than four months behind. The form's "year" then overrides it whenever `owinForm["year"]` is not null. An empty string is not null, so a form that submits a blank year field ends up calling `int.Parse("")`, and that throws. I want to switch the check to `string.IsNullOrEmpty` in both places so a blank value keeps the computed year. I'm not moving to `int.TryParse`. Non-numeric garbage is a different question, and swallowing it silently could hide bad input. A test should post year as missing, as empty and as a valid number, and check that the first two use the computed year.

In the second handler, `classCode` checks `owinForm["classopt"]` and then falls back to the same key, so the ternary does nothing. Every sibling field (`trnno`, `srccode`, `dstncode`, `frclass1`) prefers its `lccp_`-prefixed key first, so this line was clearly meant to read `lccp_classopt` before `classopt`. I'll make it do that. A test should post both keys with different values and expect the `lccp_classopt` one, and post only `classopt` and expect that value. The other lccp_ fallbacks still use null checks rather than empty checks. I'm leaving them alone here, but they probably need the same look.